A studyroom nested inside another room is drawn at the wrong place on the occupation map. Its frame ignores where the parent room sits, and its contents only get the immediate parent's offset, not the whole chain of ancestors. Nested rooms, along with their PCs and labels, should appear at their real position inside the parent, just as direct children do.

In DrawChildren, PCs and labels get their own X/Y plus the room's X/Y. A child of type Studyroom, though, is framed with DrawRectangle at its own X/Y only. Recursion then passes room.X/room.Y as the offset, and the caller's moveX/moveY is dropped. The label branch also never adds moveX/moveY. So inside a nested room every label is shifted, and anything two or more levels deep loses the outer offsets. The fix is to treat the current absolute origin as room.X + moveX, room.Y + moveY. I draw the nested frame at child X/Y plus that origin and pass the same origin down, so offsets add up at each level. Labels also get moveX/moveY. The PC branch probably needs the same check. I could compute absolute coordinates for each object up front instead, but threading the offset fits how DrawChildren already works.

For the test, I give the nested room's label the same text as the room's own label ("Studovna") in the existing one-level fixture. Then I compare a 90×25 pixel block at the room's corner with one at room.X + nested.X, room.Y + nested.Y. If they match, the nested frame and label sit at the right absolute spot. This leans on the fixture's label offsets and sizes being alike for both rooms, and I need to confirm that.